The test harness that builds a Frame keeps its own hand-written list of systems, which is meant to mirror the engine's SystemSetup "so far". As more systems are ported, the two lists drift apart, and tests quietly run a different pipeline from the real game. A new end-to-end game test goes through QuantumGame and a DeterministicSession, which use SystemSetup, so the plain Frame tests and the game tests could disagree. I want every test Frame built from exactly the same systems, in the same order, as the engine uses, with no second list to keep in sync.

Today Simulation.Systems() returns a fixed array: PhysicsSystemPre, InputSystem, RoundSystem, the time systems, the enemy and player systems, and so on, ending with FrameCalculated. Simulation.Create passes that array to the Frame constructor and then calls OnInit on each system. The summary comment admits the list covers only "systems of SystemSetup that exist so far". So the order and contents of this list are a second source of truth. When SystemSetup gains, drops or reorders a system, the tests keep the old pipeline without any warning.

I fix this by calling SystemSetup.CreateSystems(config, config.SimulationConfig.Instance) inside Create and deleting Systems() entirely. I could keep Systems() as a thin wrapper around CreateSystems, but nothing needs a system array without a config. A second entry point would only invite callers to construct systems apart from a frame. With Systems() gone, the using directives for Quantum.Retimed.Systems and Quantum.Retimed.Systems.StoryMode are dead, so they go too, and the doc comment is reworded to say the tests use the systems of SystemSetup.

Probably CreateSystems includes systems the hand-written list left out, and some of them may act in OnInit or on the first ticks on this small floor level. Existing tests that counted on a quieter pipeline could then change behaviour, so I need to re-run them and check any failures. I also need to check whether anything else still calls Simulation.Systems() and move it to Create. CreateSystems takes the runtime config and simulation config, so a Frame built from Level() and one built from a custom config could get different systems if SystemSetup branches on them. That is the behaviour I want, since it matches the engine. Separately, the "system not found" log in the generated frame code switches its hard-coded "SystemSetup" string to nameof(SystemSetup), which keeps that message correct if the class is ever renamed.

The new game test drives a QuantumGame through a DeterministicSession, spawns players with PlayerSpawnCommand at game start, and checks that a quick chat comes back the next tick. Together with the existing Frame-level tests, this covers both paths. The property to pin down is that Create's Frame has the same systems, in the same order, as SystemSetup produces, so the direct tests and the session-driven game agree.